After training a hero and closing its information card back to the hero gallery, the Back button is missing. The token HUD comes back, but the player has no way to leave the heroes screen. Closing a hero card should put the gallery's Back button back so the player can leave by Back.

Closing the character information screen starts a 0.5 s Invoke of Remove so the SlideBack animation can play. If CharacterGalleryNewPanel is still under the canvas, it then calls ChangeHud(HudType.tokenHud). That restores the token HUD but not the Back button, which the normal HUD hid earlier. This is probably what happens during training, when the rank-up flow shows the regular HUD. So after the card closes, the gallery has tokens but no Back.

The fix is to call SetHomeScreenHudButtons(false) in that same gallery-only branch, right after ChangeHud. I take false to mean the non-home-screen layout, where Back shows, though that needs a look. Keeping it inside the existing panel check means other places that open the card are not affected.

A test should play it through. A level-1 Knight with enough tokens ranks up to 2. The player waits for the animations to finish, closes the card, waits 0.5 s, presses HudController's BackButton, and the CharacterGallery should then be gone.